Painting the scene document window resets the viewport's mouse position to wherever the real cursor happens to be. Mouse input delivered as events, such as from the new editor tests, then gets clobbered on the next repaint. Painting should refresh only the camera, never the mouse position.

Right now `UpdateViewport(Point)` does two things: it sets `Viewport.MousePosition` and rebuilds `Viewport.CameraSettings` from the editor camera's position and `ClientSize`. `OnPaint` calls it with `PointToClient(MousePosition)`, which is the live system cursor, not the point the last mouse event reported. Any repaint therefore overwrites the mouse state. When tests send mouse events at projected scene coordinates while the real cursor sits elsewhere, a paint in between moves the viewport's idea of the mouse. Hover and drag logic would then act at the wrong place.

I'll split out a parameterless `UpdateViewport()` that only rebuilds the camera settings. The point-taking overload will set the mouse and delegate to it, and `OnPaint` will call the camera-only version. I considered feeding the stored `Viewport.MousePosition` back in on paint, but that means converting a `Vector2` back to a `Point`, which can lose precision. Paint still refreshes the camera before building the `Simple3DRenderer`, so resizes and camera moves are still picked up. A test should send a simulated mouse event, force a paint, and check that `Viewport.MousePosition` still matches the simulated point.